Every request URL in the view models is used exactly as written, so the app cannot steer all its backend calls through one common place. We want each outgoing POST URL, and the opened PDF links, to go through one shared address routine in the settings helper. We also want the build to stop depending on the unused Essential packages.

Right now this view model builds its request with a string.Format of myUri, which holds no placeholders, and passes the result straight to client.PostAsync. The same pattern appears in the other view models, for the ecommerce request here and for calls like posturi, sURL, urlcomplessa and FUNCTION_URL elsewhere. To get one choke point I'll wrap each URL in Helpers.Settings.Indirizzo, which probably returns a string ready for PostAsync. That routine needs a look to confirm what it returns for already-absolute addresses. I'd rather not rewrite each URL in place, because routing them all through one function keeps future changes to a single spot. Where a file already imports Evdevio.Helpers, I can just call Settings.Indirizzo.

I'm also dropping the using for Essential.Statistics.Models, which seems unused. I'll fully qualify DependencyService as Xamarin.Forms.DependencyService, probably because the name becomes ambiguous once the namespaces shift. The Show and Hide behaviour stays the same. A test should check that each POST goes to the address Indirizzo produces and that the loader still appears and hides.